A Krovak transform that has been serialized and deserialized gives wrong grid coordinates. A freshly built instance works, but the restored one does not. The restored transform should behave exactly like a new one, because transforms are stored and reloaded.

The file also has to follow the reorganised transformation API that the sibling transforms now use:
- the coordinate-system and support types are reached without the old namespaces;
- the two-dimensional value of the dimension enum has a new name.

Today the projection constants alfa, u0, fi0, Uk, Vk, n and ro0 are private double fields with initializers. The class uses data-contract serialization, which builds instances without running constructors or field initializers. These constants are not data members. So after a round trip they are all zero, and every Krovak computation on a restored instance is wrong. The cause is where the values live, not the maths.

I could mark the constants as data members, but that writes fixed numbers into every serialized transform and lets a stored file override them. I could also re-assign them in a deserialization callback, but that repeats each value in a second place. Turning each one into a read-only property that returns the literal keeps the names, so every use site stays as it is. It also cannot be missed by any construction path, and I will note that in the summary comment.

The intermediate-result fields stay as fields. They are overwritten on every call, so their restored values should not matter, though I still need to check that nothing reads one before writing it.

Alongside this I drop the ReferenceSystems using directives and the local Support using. This matches the other transforms, so the types they provided probably now resolve from the Transformations namespace; a build will confirm it. TransformDimension changes from Dimension.XY to Dimension.dim2D, as in the sibling transforms.

A test should serialize and deserialize a Krovak transform and run a known geographic point through both the restored and a fresh instance. It should require identical X/Y, and the same for the inverse direction. It should also assert that TransformDimension reports the two-dimensional value.